The jungle result pop-in's time counter animates wrongly. For a time such as 125 seconds it shows 00:00–00:05, then 01:00–01:05, then 02:00–02:05, so it repeats the leftover seconds every minute. It should count up through every real second to the final time, so players see a correct tally.

The coroutine runs an outer loop over `minutes` from 0 to `(int)time / 60`. The inner loop over `seconds` is always bounded by `(int)time % 60`. So every minute replays only the leftover-second range instead of running a full minute. The existing comment describes this as the behaviour, but it is plainly not the intended count-up. Each tick still sets `label.text` and waits 0.05 s.

I am keeping the nested loops and making the inner bound depend on the minute. For any minute before the last, the bound is 59. For the final minute it is `(int)time % 60`. A single loop over total seconds, splitting each value into minutes and seconds, would also work. The conditional bound is the smaller edit, though, and it leaves the label formatting alone.

Edge cases. With a time under 60 there is only one minute, and that case already worked. An exact multiple of 60 ends on XX:00, which is correct. The fractional part of `time` is still truncated.

The animation gets longer for long times, about 3 s per minute of play. That pacing probably needs checking with whoever owns the results screen. A test should check that 125 s produces 126 labels ending on "Time : 02:05", and that the sequence passes through "00:59" straight to "01:00". The comment needs updating to match.